The game input tests build the same situation by hand in three places: a started game whose red player, on turn, has found the virus and holds the red, yellow and other cards. Each copy sets the found flag, hands out the cards and moves the phase back to the start of the turn. If that setup ever changes, all three copies must be changed in step. I want the setup written once and shared, so these tests read as what they check rather than how they prepare.

Today TheVirusRoomAndDeathCodeWinTheGame and AVirusAttackThatMissesLosesTheFind each call StartGame and then repeat the same steps. They set Players(0).FoundVirus to True, call GiveCards for index 0 and call main.ChangePhase with TurnStart. An earlier test runs those same three steps partway through, on the Game it already has, after checking the VIRUS_BLUE|VIRUS_PROBE cue. I will put the four steps in one private function next to GiveCards that returns the prepared GameSession. Its doc comment will say what state the game is in. Both attack tests then start with a single call, and each still reads the virus room and code from the returned game.

The earlier test is the delicate case. If it calls the helper, StartGame runs a second time in the middle of the test, and the test continues on a fresh game instead of the one it built. I still need to check that StartGame can run twice in one test. Also, no later assertion may depend on state from the first game. The remaining lines only press "v" and expect VIRUS_YOU_FOUND_ME_TRY_AND_STOP_ME, so a fresh game probably works. I could instead pull out only the last three steps and leave StartGame out. But then the helper would not match how the other two tests begin. Keeping it whole is simpler.

The same tidying is happening elsewhere: the copied wait-and-assert loops in the relay and server tests are moving into a shared TextCollector.WaitUntil. No test asserts anything new. All three tests must still pass with the same cues, which would show the extraction did not change what they check.